The price-list plug-in code uses the generic name `dynamicObject` for every row variable. It is used both for rows of the `FEntity` entry and for supplier/price-list query results. That makes it hard to tell, when reading or reviewing, which kind of row a loop or lookup is working with. Rename these variables so each name says what the row is. Behavior must stay exactly the same.

In this file, two loops each declare a `DynamicObject dynamicObject`. The first runs over the `FEntity` collection when `rowIndex` is -1. It reads `Seq` to compute the row index and calls `setPurPricelistValue`. The second runs over the supplier query results and copies `FSUPPLIERID` and `FID` into `FSupplierId` and `FPurPriceList` on the target row. The shared name hides the fact that one loop works on bill entry rows and the other on lookup results. A reader has to work out the collection's origin to know which fields are valid.

I'll rename the entry loop variable to `entryRow` and the supplier loop variable to `supplierRow`. These are scoped loop variables, so the rename is purely local. No field keys, `SetValue` calls or control flow change. The related `ShowPriceList` method in another file also uses `dynamicObject` for the current `FEntity` row from `TryGetEntryCurrentRow`, so I'll rename it to `entryRow` there too for consistency. No behavior changes, so a test only needs to confirm that supplier and price-list values still fill in per row, both for one row and for all rows, as before.